The effect picture loader breaks on ordinary server data. When the returned effect list contains the same effect name twice, loading stops partway and the effect lists are left half filled. Whitespace around the JSON response is not actually stripped, in either place where a response is read. The placeholder buttons shown while pictures load also stay on screen if the download at one particular index fails, or if there are fewer effects than placeholders. Loading should survive duplicate names, use the trimmed response, and remove the placeholders once enough pictures have arrived.

Right now both JSON handlers call `jsonStr.Trim()` and drop the result. Strings are immutable, so `jsonStr` keeps its surrounding whitespace. A response made only of whitespace then gets past the `IsNullOrEmpty` check and goes on to parsing. The fix is to assign the trimmed value back in both places, the effect list request and the later request near the bottom of the class.

In the parsing loop, `spriteList_EffID.Add` and `spriteList_EffNmUrl.Add` throw as soon as an effect name repeats. The loop stops there, and every list is filled only up to that entry. I could check `ContainsKey` first and skip repeats, but then the first entry wins, and that is no more correct than the last. Writing through the indexer is simpler, never throws, and lets the later entry's id and URL replace the earlier one. `spriteList_EffName` and `spriteList_EffCount` keep appending every entry, so a repeated name still shows up twice there while both dictionaries hold one value for it. The comment on the clearing in the earlier method says the clear exists to stop `Add` from throwing. That reason no longer holds, so I'll reword it to say the clear keeps only the reloaded effects.

The placeholders in `loadDfHpBtns` are destroyed only when the loop index `i` equals `loadDfHpBtns.Length-1`. That is tied to one position in the sequence, not to progress. If the download at that index fails, the placeholders stay. If `imgsInfo` probably has fewer entries than there are placeholders, that index is never reached. I'll switch to a progress check: destroy them when `spriteList_Eff.Count` equals `Mathf.Min(loadDfHpBtns.Length, imgsInfo.Count)`. `spriteList_Eff` is cleared before a reload and grows by one per successful picture, so the equality is met at most once in a pass and the destroy loop won't run twice. If downloads fail so often that the count never reaches that minimum, the placeholders still stay. That case needs a look of its own.

Tests should cover a few things. A response with surrounding whitespace should parse, and a whitespace-only response should be treated as empty. An effect list with a repeated name should load every entry, and the dictionaries should hold the later id and URL. With three placeholders, they should go when the third picture arrives, even if an earlier download failed. With fewer effects than placeholders, they should go once all effects are in.